The specific film thickness result (ISO/TR 15144-1:2014) is labelled as a very short length, so it shows with length units and unit conversion. It is a dimensionless ratio, so it should be reported as a plain number without units.

The SFL attribute on MYQT tags "Specific Film Thickness (ISO/TR 15144-1:2014)" with MeasurementType.LengthVeryShort, the same tag as the minimum film thickness TAB just above it. The tag was probably copied from TAB. Specific film thickness is the film thickness divided by surface roughness, so it has no dimension. Giving it a length type probably makes the output layer attach length units and scale the value when the user switches units, which gives a wrong number. The fix is to change MeasurementType to MeasurementType.Number. The value comes from EUGT.AZQT.ZUMT, and that computation stays the same.

I keep the named-argument form (MeasurementType = ...) that this attribute already uses, even though its neighbours pass the type by position. I only change the value, so the way the attribute is bound stays as it is. A test should check that MYQT reports the Number type and that its displayed value does not change when the length units change. TAB should stay a very short length.